Reading a nullable date column into an entity field of the project's Date type fails when the database value is NULL, because the conversion breaks on DBNull. Such rows should load with Date.MinValue in that field, the same way other converted fields already tolerate NULL.

Right now, when the entity field type is DateType, the first entry of _entityFieldConverters casts the raw reader value to DateTime and then to Date. Read passes DBNull to the converter unchanged, and the comment there says only the ChangeType converter maps it. So a NULL column reaches the Date converter as DBNull.Value, and the DateTime cast throws an InvalidCastException. I could filter DBNull in Read before calling any converter, but that would change every converter path and the case with no converter, where DBNull is returned as-is. The narrower fix is to check for DBNull.Value inside the Date converter and return Date.MinValue. That matches how ChangeType already deals with it.

The comment in Read has to change so it names both the Date and ChangeType converters as the ones that map DBNull. A test should read a NULL into a Date field and expect Date.MinValue, read a real date and check it still converts, and confirm that other types without a converter still return DBNull.